Parts of the map helper class read poorly and mislead. A local holding a world point converted to screen coordinates is called `mousePos`, although no mouse is involved. The random-direction helper uses an unclear name, `ramritem`. `getMapes(Vector2)` computes indices and then ignores them. Several integer expressions are wrapped in casts to int that do nothing. Please tidy this code so names say what the values are and redundant noise is gone. Behaviour must stay exactly the same: same screen bounds checks, same map indexing, same integer rounding.

Two on-screen checks take a world `position`, convert it with `camera.WorldToScreenPoint`, and compare x and y against the screen size plus a margin. The first margin is a tenth of the screen and the second is a whole screen. Both store the converted point in a local named `mousePos` and cast it explicitly to `Vector2`. The name suggests mouse input, which is wrong. The cast is redundant because Unity converts `Vector3` to `Vector2` implicitly by dropping z. I rename the local to `screenPos` and drop the cast. The comparisons stay exactly as they are, operators and margins included.

`getRandomDirection` samples `Random.insideUnitCircle`, zeroes z and returns the normalized vector. Its local `ramritem` has an unclear meaning, so I call it `direction`. The existing comment about a zero sample giving a zero vector still applies and stays. Elsewhere, a method assigns `num - 1` to `result` and immediately returns it. Returning the expression directly reads the same and changes nothing.

`getMapes(Vector2 map)` declares `x` and `y` by truncating the components, then indexes `mapes` by casting the components again. This leaves the two locals dead. I rename the parameter to `mapPosition` so it no longer reads like a `Map` object, and index with `x` and `y`. The truncation is identical either way. The doc comment about no bounds check and truncation toward zero remains accurate. Renaming a public parameter can break callers that pass it by name (`map:`), so I still need to search the project for named-argument calls before settling on it.

The remaining edits remove `(int)` wrappers around expressions that are already int. `Int32.Parse(...) * 2 / 3` in the `_mapLength` getter and in the prop-position setup is int arithmetic, as are `length / 2` and the `bg_length / 2 * 3` and `bg_width * 2` expressions. Removing the casts keeps the integer division and the order of operations. In particular, `bg_length / 2 * 3` still divides before multiplying, which the nearby comment depends on. Adding `length / 2` to `c0.x` and `c1.x` still adds a whole number to a float. The one place I must verify is `mapCenter = new Vector2(maxX / 2, maxY / 2)`. If `maxX` and `maxY` are ints, as their use as loop bounds against `i` probably implies, the division truncates exactly as before. If either were a float, dropping the cast would give half-values and break the odd-column adjustment that follows. So I confirm their declared types before removing that cast.

I deliberately avoid larger restructuring. The two screen checks look alike, but pulling them into a shared helper with a margin parameter goes beyond a naming and noise cleanup. It would also make the review harder to confirm as behaviour-neutral. The same holds for the duplicated `length`/`width` computation in the map-building method, which I leave duplicated and only de-cast. No other file should need to change, apart from named-argument callers of `getMapes` if any turn up.

Tests should pin down that nothing moves. `getMapes` with fractional coordinates such as (2.7, 3.9) should return `mapes[2, 3]`. The map length for a configured length not divisible by three should match the earlier truncated value. The note's example should hold for the background length, with 4 and 5 both giving 6. A point just inside and just outside each screen margin should keep its in-screen result. `mapCenter.x` should still come out odd for both even and odd `maxX`.